Setting up level 3 again after a run that already went through it starts at the first wave but spawns no enemies or pickups. The stage should come up fresh each time, with the first wave's group created again, so a replay behaves like the first play.

Right now InitializeLevel in level3 resets done to false and wavestate to waves.wave1, but it leaves spawn alone. Each wave sets spawn false right after creating its enemies and pickups, and every advance sets it back to true. So after a run has finished, spawn can still be false, and a fresh InitializeLevel followed by UpdateLevel finds wave1 already marked as spawned and creates nothing. The fix is to reset spawn to true in InitializeLevel next to the other starting values. That matches the constructor's initial state. I'd rather do that than work around it in UpdateLevel, because spawn is public and the "set true to add the group again" behavior should stay as it is. Both doc comments need updating to say InitializeLevel also resets spawn. A test should run the game through to completion, call InitializeLevel with a new manager, step UpdateLevel once, and assert the state is wave1 and the manager holds four enemies.